When a sensor box is set up on a creature's joint, the constructor works out the same joint offset several times, even though it already keeps that offset in a local. This is a small cleanup. The wanted outcome is that the offset is computed once and then reused. Behaviour stays exactly the same, and the rotation, weld and anchor code gets easier to read.

The constructor already stores Creature.JointToVector(jointNum) in jointOffset and uses it to place SensorBox. It then calls JointToVector again four more times: twice inside the Math.Atan2 call for the box's rotation, once as the last argument to the WeldJoint constructor, and once for joint.LocalAnchorA. These repeated calls are noise. They also invite the values to drift apart if someone later edits one call site and not the others. I will pass jointOffset at every one of those places.

This is only equivalent if JointToVector returns the same value for the same jointNum and has no side effects. It probably does, since it maps a joint number to a vector, but I'd still check its body first. Vector2 is a value type, so handing the same local to several places shares no state. No other code has to change. A test could build a sensor on a known joint and check that the body's rotation equals the Atan2 of that offset and that LocalAnchorA equals the offset, the same as before.